The transform tools have almost no test coverage beyond the undo case. Nothing checks that each tool (translate, rotate, standard with and without rotation-follow, scale, offset grab, toolset, voodoo doll, manual input) changes the object the way it should. Handle colouring, deltas and line drawing are untested, as are manual-input parsing and rollback and the hierarchy list's nesting and drag-to-reparent. The manual-input tool should also be fully set up as soon as it is activated, so typed values apply and undo cleanly on the first use. Add tests that pin all of this down.

Today the manual-input tool's Activate finds the menu manager and subscribes to its ValueChanged and ValueSet events. Only after that does it call base.Activate. The lookup includes inactive children, so the menu is found even while hidden. The subscriptions therefore run before whatever shared activation the base tool does. I haven't confirmed what that base work is. It probably binds the tool to the current transformable object or shows the tool's own objects.

That order looks backwards. The base tool is the shared setup every tool relies on. If it enables the menu or assigns the target, enabling could make the menu fill its fields and raise ValueChanged or ValueSet. Our handler would then run against a tool whose base state is not ready yet. The fix I want is to call base.Activate first and do the manual-input wiring after it. I'm not reaching for a null guard inside the handlers. That would hide a bad first event rather than stop it, and every other tool already relies on the base running first. Deactivate probably needs a look to confirm it still mirrors this order, but I don't plan to change it.

The bigger job is the tests, all in the existing test class using Rig, Drag, Grab, Release, Pose and Near. One test walks through every tool in turn on the same object. Translate moves it by the drag. Rotate turns it 90 degrees. Standard ignores a rotation in the drag until followRotation is set, and then applies it. Scale changes only the dragged axis, giving (4, 2, 2). The offset grab should lag while held and jump on release, leaving a child named Kid where it was in world space. The toolset should hide its second tool while the first is grabbed. The voodoo doll should move the object through its handle, but moving the doll itself must not drag the object. The same test ends on manual input: "1+4" sets X to 5, "3" in All sets a uniform scale, and two undos step back through both edits to where the tools left the object.

A second test covers handle behaviour. Touch colour shows on touch. SetHandleGrabbable(false) greys the handle and disables its collider. Re-enabling must keep the grey and only switch back to defaultColor on a later call once that colour changes. GetDelta must be null unless the handle is grabbed. The scale tool's centre handle gives a scaled delta of (0.6, 0.3, 0.3). A HandleLineObject should sit halfway between the handle and its endpoint, and its y scale should account for the tool's 0.5 scale.

A third test pins manual-input details. Each field knows its ValueType and Axis. Fields show current values, such as "2" for scale Z. Typing "2*3" passes through the intermediate values 2, 0 and 6 but raises ValueChanged once. Rotation text normalises -90 to the stored euler angle. Bad input like "5*" in All leaves the previous "3" and the scale untouched. That is the rollback-on-failure case I most want locked down.

The last test builds a small A/B/C/D hierarchy and a list manager that uses a self-nesting row prefab. It checks that B and C are top-level rows and D nests under B. Dropping C's row onto B's name then reparents C under B in both the scene and the children list, and moves C's row into B's content.